When a banner finishes loading while the player is already on a screen that is configured to show banners, nothing is displayed. It appears only after the player moves to another banner screen. As a result, banner screens stay empty for as long as the player remains on them, and impressions are lost. A banner that becomes ready on such a screen should appear there straight away, and only once.

Today the banner is shown or hidden only from the handler that runs when the active screen changes. That handler checks whether `showBannerScreens` contains the screen type and calls `showBanner` or `hideBanner`. If no banner is loaded yet at that moment, the call has nothing to display. Nothing retries when the load later completes, so the player sees no banner until the next screen change. The fix that suits the existing code is to watch once `ads.ads` completes. I will use `ASync.EveryXSeconds(1, …)` to poll the active screen. The banner should be shown when the screen lists banners, `bannerShowing` is empty and `bannerLoaded` is true. The callback returns true so the poll keeps running. The empty-showing guard matters because without it the banner would be re-shown every second. I could hook a banner-loaded event instead, but I would still need to confirm whether the ad API exposes one, and polling also covers a banner that is loaded before the screen settles.

The test should run the real game flow against a local config server. That config starts ads on the second level load, on the play screen, which lists banners. The test taps through to a level and restarts it, waits a while, and asserts that exactly one "BannerView … shown" log appears. That pins down both that the banner shows and that it does not show twice.